The store, website and privacy-policy addresses in the externals class are public, mutable instance fields. Because they are public, anything can overwrite them at runtime, and if the class is a Unity component they probably also show up as editable inspector fields. These addresses are fixed and should not be changeable from outside. The class should expose only its open and rate actions, and its Unity callback should not be public.

Right now `rateUri`, `websiteUri` and `privacyPolicyUri` are public string fields holding fixed addresses. `Rate` wraps `rateUri` in a `BrowserSocialMedia` and passes it to `OpenSocialMedia`. `OpenWebsite` and `OpenPrivacyPolicy` hand their fields straight to `Application.OpenURL`. Since the fields are public instance state, any caller can reassign them. If this is a MonoBehaviour, and the `OnApplicationPause` callback suggests it is, serialized scene values could also quietly differ from the literals in source. Nothing about these addresses needs to vary, so I am turning them into private constants, `RATE_URI`, `WEBSITE_URI` and `PRIVACY_POLICY_URI`, and pointing the three methods at them. I am not using static readonly fields like the `TWITTER` and `INSTAGRAM` entries. Those hold `SocialMedia` objects, so they can't be const, but plain strings can. I am also making `OnApplicationPause` explicitly private. Unity still calls it, and it keeps passing the pause flag to `opened`.

What else has to change: any code that read or assigned the old public fields will break and must be found and updated. Serialized scene or prefab data may also carry stale values for those field names, which Unity should probably just drop. A test should check that `OpenWebsite` and `OpenPrivacyPolicy` open exactly the same addresses as before, and that `Rate` still goes through `OpenSocialMedia` with the store address.